In the sales delivery form (AlVenta), line fields that carry decimals lose them. If a user types a price of 0,55 or an amount of 5,5 into a line, the stored line ends up with a rounded value. The cause is that those boxes use the Entero format. Decimal amounts and quantities must be kept exactly as typed, without thousands separators, so that line totals saved to AlVentaLin are correct.

Right now TextBoxEx formats any box set to tbFormats.Entero with Math.Round(numero).ToString("0", FormatoNumero). So "5,5" becomes a whole number and "0,55" becomes "1" before GrabarRelacion reads the text. The forms use Entero for more than true integer ids. They also use it for price, amount and quantity boxes such as txtalventalin_7, _8 and _13. Changing the format of every such box in every form would be a large, risky sweep. I would rather make Entero stop rounding: drop the thousands separators but keep any fractional digits, using the "0.##########" pattern. Whole numbers still show without decimals. Text that LeerNumero cannot parse stays untouched, as before. The existing TextBoxExTests case for "1.234" → "1234" shows the grouping removal, and the case has to change to "1.234,84" → "1234,84" to show that decimals survive.

While I'm in AlVenta_F_General, the material price lookup passes the `tabla` variable to negFichaFinanciero.PrecioCliente. It should pass the literal "MATERIAL", because this branch only runs for the Material radio button.

For the AlVenta integration test, I change the line values to 0,55 and 5,5 and also select Total from AlVentaLin. The test should assert that Total is stored as 5.5 rather than a rounded integer. It should keep the existing checks on DesLinea, Cantidad and idAlmacen.